When a player has exactly the XP a level's threshold requires, the level calculation sometimes returns the level below. The debug menu's "Level Up!" grants just the missing XP, so 500 XP should be level 2. A threshold reached should count as that level reached.

The level-for-XP code inverts the XP curve with logarithms. It divides a log by Math.Log(XpMultiplier + 1), adds 1.0 and truncates to int. At an exact threshold the floating-point ratio can come out a hair under the whole number, so truncation drops it one level short. GrantXpToNextLevel hides this by adding 10 XP past XpRemainingInLevel, and its comment credits that margin to rounding. I'd rather make the inverse itself exact. After truncating, I check XpToReachLevel(result + 1) against the XP. If the threshold is at or below it, I bump the result by one. That reuses the forward formula as the source of truth and covers only the one-short case. An epsilon on the log would just move the problem.

The 10 XP grant can stay, but its comment should only describe it as a margin past the threshold. A test should pin down 500 giving level 2. It should also check that, for levels 2 through 50, the ceiling of XpToReachLevel(level) maps back to exactly that level.